In the user profile activity, the helper that turns a picked image's URI into a file path stores its result in a variable called `doc`. The name suggests a document rather than a filesystem path, which misleads anyone reading or maintaining the picture-upload flow. The variable should be named for what it holds.

`getPathToImage` queries the content resolver with a projection of `MediaStore.Images.ImageColumns.Data`. When the cursor is non-null and `MoveToFirst` succeeds, it reads that column into a local and returns it. Otherwise it returns null. The local is called `doc`, which reads like a document object or ID, but it holds the path string the method is named for. I'm renaming it to `path` so the variable matches the method name and the column's meaning. I'll leave the cursor handling and the comments about closing it and empty cursors alone.

This is purely a rename inside one method. The null default, the empty-cursor case and the return type all stay as they are, so callers are unaffected. I don't need a new test beyond the existing picture-selection behaviour. A quick check that no other code in the method still refers to `doc` is enough.